The Rimeclaw test only checks that an IT_RimeberryBroth item prefab exists. That passes even when the broth has no working recipe or the wrong food stats. The test should confirm the broth is craftable at the cauldron and gives 62 eitr.

Right now the test asserts that ObjectDB.instance.GetItemPrefab("IT_RimeberryBroth") is non-null. That proves the prefab was registered and nothing more. A broth with no recipe, a recipe bound to the wrong crafting station, or food data left at some default eitr value would all slip through. The weapon side already gets a stronger check, since WeaponSets.All is asserted to yield a recipe for IT_RimeclawPaws. The broth deserves an equivalent check on its recipe.

I'll look up the recipe in ObjectDB.instance.m_recipes with Single, keyed on m_item.name. I guard both r and r.m_item, because Unity objects in that list can be null or destroyed. Using Single also catches a duplicate registration, not just a missing one. Then I compare a tuple of the station name and m_itemData.m_shared.m_foodEitr against ("piece_cauldron", 62f), so one assertion pins both facts and a failure prints both values. The exact float comparison should hold because 62 is a configured value, not a computed one.